Saving a SIP goes wrong in several ways. A new plan loaded from an upload file is treated as if it had no upload file, so it takes over transactions in its folio that belong to no plan. An empty middle due-day slot breaks the schedule. A schedule that fails part way leaves a mix of old and fallback rows. A failed save leaves the row holding an ID that was never committed, and the connection stays open. Lookups send dates and strings padded with spaces, fail on null values and depend on server culture. Saves should behave predictably.

The save routine reads SIPID and UploadFileLogID inside one try with an empty catch. For a new plan SIPID is DBNull. Its ToString() is an empty string, so Convert.ToInt32 throws before UploadFileLogID is read. sipUploadFileFogID therefore stays 0 even when the row came from an upload file, and the later logic probably treats the plan as manual and links folio transactions to it. The fix is to map DBNull to 0 for SIPID explicitly and convert the value directly, so the second conversion still runs. A null UploadFileLogID can still fail and leave 0, and that is the correct meaning. I'll reword the comment to say exactly this.

The extra due-day loop runs ctr from 1 while ctr < totalday and reads SIPDay(ctr+1) with a plain Convert.ToInt32. If the filled slots are not contiguous, or a slot is DBNull, the loop either throws or misses a later day. I'd rather walk all the extra slots, SIPDay2 through SIPDay6, with a fixed bound. Each value goes through DBLibrary.IsNull with a default of 0, and any day <= 0 is skipped. This does not depend on how totalday is counted, which is probably where the mismatch comes from. Grouping by due day stays the same.

When the schedule build throws, the catch writes dayCount rows starting from whatever sipNextDueDate happens to hold, on top of any rows already written. The result is a half schedule plus a fallback run from the wrong date. Before the fallback I delete the detail rows for sipID inside the same transaction and reset sipNextDueDate to sipStartDate. The fallback is then a single clean run. I need to confirm DeleteSIPDetailData takes (trans, sipID) in that order.

On failure the finally rolls back, but the row keeps whatever SIPID the save wrote into it. A retry would then run as a modify against an ID that does not exist. I capture the original value before the try and put it back in the rollback branch. The connection is disposed with the transaction but never closed, so I close it in the finally as well. The STP, SWP and other master DALs have the same two problems, and I'll fix them the same way, restoring STPID and SWPID when the status flag is false. STP also needs saveStatus set right after Commit so that its check works.

The string-built procedure calls have two problems. The cease-date call formats with "dd/MMM/yyyy" under the thread culture, so a non-English month abbreviation breaks the SQL date. I pass InvariantCulture for that. GetLookUpViewData wraps strings and dates as " ' value ' ", so the procedure receives leading and trailing spaces. It formats dates with culture-dependent ToString() and writes DBNull as an empty string, which leaves a bare comma. I'll quote tightly, write dates in "s" ISO form, keep the quote doubling, and emit NULL for DBNull. The copies of this builder in the other DALs get the same treatment so every lookup behaves alike. A null Value (not DBNull) still throws on GetType, and I'm not touching that here.

Tests should pin down the following. A new SIP with an UploadFileLogID must leave an unlinked folio transaction's PlanID as DBNull. A lookup that passes DBNull alongside an int and a date must still return folio and fund data. I'd also like coverage for a schedule with a gap in the SIPDay slots, and for a failed save leaving SIPID as it was.